The TLS engine works with its own internal types for TLS 1.2 signature/hash key codes and TLS 1.3 signature scheme codes. `TlsSignatureScheme` exposes these codes only as its own optional values, so every engine call site converts and unwraps them by hand. That scatters casts and makes it easy to turn a missing code into a bogus default value.

The scheme class should hand the engine each code directly in the engine's types, with "none" kept as none when a scheme has no code for that protocol version. The internal names for the RSA-PSS-PSS schemes and the availability re-initialisation entry point also need to match the names the engine now uses.

Today `TlsSignatureScheme` carries `EncodedValue12` and `EncodedValue13`, the second typed as `rhmoy<TlsSignatureScheme13>`. `rhmoy` is an optional wrapper. `hwmbj` appears to report whether a value is present, `ybkkv()` reads it, and `tlfzp` is the empty instance. The engine speaks in `owfjk` for TLS 1.2 codes and `jhjqd` for TLS 1.3 schemes, so each consumer has to test presence, unwrap, cast and rewrap. That repetition is the real need here: one conversion point on the scheme itself, which also keeps the "absent" case from ever being turned into a zero-valued key by accident.

I'll add two internal read-only properties, `bcucl` and `jdymg`. Each checks presence on the matching encoded value. If it is there, it casts the unwrapped value to the engine type and wraps it. If not, it returns that type's empty `rhmoy`. I could store converted copies in fields instead, but computed getters keep one source of truth. The values are immutable once the scheme is built, so recomputing the cast is cheap.

The cast is a plain numeric reinterpretation, so it only holds if the public and engine enums share the wire values. I still need to confirm this for both `owfjk` and `jhjqd`, especially for any entries added to one enum but not the other. The absent case is the important edge: a scheme that exists only in TLS 1.3, or only in TLS 1.2, must report none on the other side rather than a default code.

Alongside this, the internal `Rsa_pss_pss_sha256/384/512` accessors are renamed to `eqwth`, `yppfo` and `krqca`, and `InitializeSignatureSchemes` becomes `hsqad`, to line up with what the engine calls. Inside this file, the TLS 1.3 enumeration of available schemes must use the new names while keeping its order and its `IsAvailableInTLS13` checks. Every caller of the old names elsewhere, especially wherever availability is recomputed after algorithm support changes, still needs a look and must be updated. Otherwise the build breaks. In related work, curve lookup and curve availability move behind `galnovex.plelp`, and `IsCurveSupported` delegates to it. That suggests the same pattern of the public layer handing off to engine types.

Tests should pin down several things. Every scheme with a TLS 1.2 code yields the same numeric code through `bcucl`, and every scheme with a TLS 1.3 code does the same through `jdymg`. Schemes missing a code yield the empty value, not zero. The TLS 1.3 scheme list keeps its contents and order after the renames. Calling the renamed initialisation method still refreshes the availability flags.